The string-casing helpers in the BattleTech.StringInterpolation namespace, which upper- or lower-case the first character of a string, use unclear local names like `substring` and `substring2`. The title-case test also uses a vague `testEmployer1` variable. These names make the code harder to read and maintain. Rename them so their purpose is obvious, and leave behaviour exactly as it is.

Both casing helpers follow the same steps. They take the culture's TextInfo from the current thread, split the string into its first character and the remainder, transform the first part with ToUpper or ToLower, and then concatenate the two. The locals are called `substring` and `substring2`, which tells a reader nothing about what they hold. I'm renaming them `firstChar` and `rest` in both methods, since that is exactly what `Substring(0, 1)` and `Substring(1)` produce. In TestTitleCase, `testEmployer1` has a "1" suffix even though there is only one employer, so it becomes `employer`.

This is purely a rename of locals. No signatures, logic, or culture handling change. I'm keeping the two helpers' shapes identical to each other, and I'm not folding them into a shared helper or rewriting them with char operations, because that would be a behavioural change and outside this scope. The early-return guard above each body, which probably covers empty or null input, stays as it is. Nothing outside these methods refers to these locals. The existing TestTitleCase should still produce the same interpolated result. It would be worth checking that the capitalize and lowercase-first paths still return identical strings for normal input.